The M64 command scanner walks channel code more times than it needs to. Channel states reached as queued branch targets or loop starts are rescanned on every visit, which wastes work and can hit the scan limit. That leaves a valid sequence unchanged. Each StartChannel entry should still get its own scan.

Right now Walk picks its seen-set from the state's script type. Any state whose Script is Channel gets a fresh empty set, and sequence and layer states share _visited. The fresh set exists because StartChannel can re-enter the same channel code with a different bank, instrument or layer set, and that context must be rescanned. But the check also catches channel states that come off the queue, such as branch targets and loop starts. Those never land in _visited, so each one is walked again every time it is reached. The walks add up against the 200_000 instruction counter, and that probably explains sequences being rejected with "M64 scan limit reached".

The fresh set is really tied to how a walk begins, not to the script type. I can key it on _channelDepth > 0, which is nonzero inside a StartChannel walk, and let queued states fall back to _visited. I still need to confirm where _channelDepth goes up and down, and that layers and queued targets are never walked while it is nonzero, or they would get fresh sets too. A test should scan a channel with a backward branch or loop reached from several places. It should check that the scan finishes well under the limit, and that two StartChannels into the same code with different banks are both walked.